The Broniboy timer breaks when it moves a delivery order forward. After it prepares an order for sending or sends it, it re-reads the order so the next status check sees fresh data. That re-read uses the external order id stored on the courier-side order, and that id is not the order's own id in the front system. The re-read then fails or fetches the wrong order, and the status updates stop partway. The timer should always reload the same delivery order it just acted on, so the status chain can run to the end.

In the timer, each call to PrepareDeliveryForSending or SendDelivery is followed by a reload of _deliveryOrder through GetDeliveryOrderById(Guid.Parse(prev.DropOff[0].ExternalOrderId)). The next branch then checks DeliveryStatus against Waiting or OnWay, so it depends on that reload returning the same order with its new status. The matching code in the other file shows what ExternalOrderId really holds. Orders from the Broniboy response are matched by comparing DropOff[0].ExternalOrderId with deliveryOrder.DeliveryId.ToString(). The LastOrders check is being aligned to DeliveryId too, instead of Id. So the external id carries DeliveryId, not the order's Guid Id.

Parsing that value as a Guid is wrong, and if DeliveryId is not a Guid the parse probably throws. Either way the reload does not get the order that was just prepared or sent. The fix is to reload by _deliveryOrder.Id. That is the object already in hand, whose Id is exactly what GetDeliveryOrderById expects. I prefer this to converting DeliveryId back into an Id through some other lookup, because the current order is always the one we want. It also stops these reloads from depending on prev, which may be a stale or different record. I apply the same change at every reload after a prepare or send step, in both branches, so none of the steps in the chain still read the external id.

Elsewhere, the LastOrders lookup is being changed to compare ExternalOrderId with DeliveryId, so previous orders are actually found. Any other place that still treats ExternalOrderId as the order's Id needs a look. A test should take an order through prepare and send, with an external id equal to DeliveryId. It should check that each reload returns the same order by Id, that no parse exception is raised, and that the status moves on to Waiting and then OnWay.